The lizard setup code is hard to follow because several local names say the opposite of what they hold. The flag that marks a lizard as one of the game's own (not added through NewLizards) is called `enumExt` in one loop and `extraLizard` in another, so a reader assumes it means "added lizard". Other locals across the mod have vague names such as `boolean`, `final` and `newexd`, and the hook subscriptions are wordy. I want these names to say what they mean so the default-config logic can be reviewed with confidence. The mod must behave exactly as it does now.

In the arena setup there are two loops over lizard templates. The first fills `DataManager.defaultConfig`: it sets a flag to true, then scans `NewLizards.newLizards` for a matching name. On a match it loads that breed's config from its file path, copies `hasAtlas`, and clears the flag. If the flag is still set, it uses an earlier default with the same `templateName`, or builds one with `ConfigFromParams`. The second loop does the same name scan with a flag of its own. It writes the default to the DefaultLizards folder only while that flag is set, and it rebuilds `configged[i]` from the breed parameters in the same case.

In both loops the flag is true exactly when the lizard is not a NewLizards breed, so it marks a built-in lizard. `enumExt` suggests an Enum Extender type, which is the reverse. `extraLizard` says outright "this is an added lizard", which is also the reverse. The nearby comment about lizards not added through NewLizards agrees with what the code does, not with the name. So a reader who trusts the name gets the `if` branches backwards. I will call both flags `builtInLizard`. Flipping the meaning and negating every test would also work, but it would touch more conditions and could introduce a logic error. Renaming keeps every branch as it is.

While I am in this file, I will subscribe the `On.RainWorld.Start`, `On.RainWorld.Update`, `On.CreatureSymbol.ColorOfCreature` and `On.Menu.MainMenu.ctor` hooks with plain method groups instead of `new hook_X(...)`. The compiler builds the same delegate, so nothing changes at runtime. The same kind of cleanup goes into the other files. `boolean` becomes `unlocked` in the sandbox unlock hook. `final` becomes `typeName`, `Pack` becomes `pack`, and the `newexd` arrays get full names. In the NewLizards scanner, `addLiz` becomes `alreadyFound`, because it is set when the file name matches an entry already in the list, not when the lizard should be added. A stray double semicolon goes. The template search there also looks for a BlueLizard under the name `redLizTemplate` and clears lists that are never filled. That code probably does nothing, but before I remove it I still need to check that nothing later reads those variables.

The risk is a missed occurrence. Each flag is local to its loop, and the second loop uses it at three sites, so all three uses have to be renamed together or the build fails. That failure is actually useful. I must not change any `true`/`false` assignment or any condition while renaming.

There is no new behavior to test, so a check should pin down that behavior stays the same. After setup, built-in lizards get a file in DefaultLizards and NewLizards breeds do not. A NewLizards breed keeps the `hasAtlas` value from its own info. A built-in lizard's `configged` entry is still rebuilt from its breed parameters in the branch where that happened before. The sandbox unlock result stays the same for an alwaysUnlocked breed.